DataBundle equality and hashing break on ordinary data. Comparing two bundles throws when the other bundle has a key this one lacks, and hashing a bundle throws when any value is null. Both operations should instead return a result: such bundles should simply compare unequal, and a null value should still produce a hash. This matters because these bundles are compared and hashed routinely.

Equals(DataBundle) walks the other bundle's DataHashTable keys. For each key it indexes this.DataHashTable without checking that the key exists, so a key present only in the other bundle throws. The doc comment even says so. I expect that throw happens even though the name and entry count already match, since the key loop runs inside that branch. The fix is to check ContainsKey first, set isSame to false and break. I check explicitly rather than catch the exception because a missing key is an ordinary inequality, not an error. The later null-versus-non-null and lower-cased text comparisons then only run on keys both bundles have.

The hash helper XORs each pair's key hash with pair.Value.GetHashCode(), so a null value throws. I treat a null value as hashing to zero. XOR with zero leaves the key's contribution unchanged, and the result still ignores entry order. I update both comments to match. Tests should cover bundles with the same name and count but different keys, which should be unequal without throwing. They should also confirm that hashing a bundle holding a null value returns a stable value.